The menu tests end a run with a helper that steers the car left into the buildings and waits up to 1800 frames for game over. That path is slow and depends on how the road and the scene's police car happen to behave, so it is fragile. Game over should come quickly and reliably through the game's own arrest rule. The special-offer test should keep a seed that still makes the offer.

Right now Crash() starts a run, holds a steer input toward the buildings for 2.5 s and then steps up to 1800 frames until Play.Gui.GameOver is set. Whether and when that happens depends on the generated road, on the car's damage model, and on the scene's police car, which starts ahead and comes head-on. Those are things the chase tests are now taking control of, for example by turning the scene police off. Steering into walls couples every menu test to driving physics.

Instead I'll trigger the arrest directly. I place walls a short distance ahead of and behind the car, then put the eventManager's policeCar beside it with the same rotation and zero velocity. The arrest rule fires once the car has stood still about 1.3 s with police close by, so 180 frames should be plenty. The distances need to stay within the arrest range, which is probably 3. Because this changes how much randomness is consumed before game over, the seed J14_SpecialOffer uses to get the special offer moves from 15 to 8. The test should still assert that GameOver is reached and that specialOffer is shown.